The generation-info table builder and the connection parser in the extractor carry a lot of clutter. There is a stray double semicolon after the database-type assignment. The five columns of the INFO_GERACAO table are each built through a throwaway DataColumn variable. Each connection property is read into a temporary string that is used once and then copied onto the connection object. This makes the code longer and harder to scan. I want it tightened so it reads directly, with no change to what it produces: same table columns in the same order and types, and the same connection fields filled from the same XML elements.

Three spots are noisy. The line that sets TIPO_BASE_DADOS chooses "SQLSERVER" or "ORACLE" from infoGeracao.tipoBancoDadosEnum and ends with a doubled semicolon. That is only an empty statement, but it looks like a mistake to anyone reading it. CarregaEstruturaDataTable creates col1 through col5, adds each to the INFO_GERACAO table, and never uses the variables again. In the connection-reading loop, every branch that matches an element does the same thing: it reads the inner XML or an attribute into a local (type, cpyName, access, table, provider, dataServerName, assemblyName, typeName, wsMethod, wsURL) and then assigns it straight to a field on conexao or passes it to a utils converter.

None of this is a functional defect. The aim is only readability, so every edit has to preserve behaviour exactly. For the columns I'll use the DataColumnCollection.Add overload that takes a name and a type. It builds and appends the column in one call, so the names, the string type and the insertion order stay the same. Order matters because later code probably refers to these columns by name, and possibly by position when it serialises. Keeping the calls in their current sequence covers both cases.

For the reader branches, I'll pass reader.ReadInnerXml() or reader.GetAttribute("i:type") directly into the assignment or into utils.GetEnumTipoConexaoConceito and utils.GetEnumTipoOrigemDestino. Each local is read exactly once, right before its single use, and nothing else runs between the read and the use. Inlining therefore does not change when the reader advances. That matters most for ReadInnerXml, which moves the reader past the element. The flag updates that follow each branch (iniciarLeituraConexao, iniciarLeituraConexaoBD, iniciarLeituraConexaoDataServer, iniciarLeituraConexaoDLL, iniciarLeituraConexaoWS) still run after the read, exactly as they do now. I considered pulling the repeated "element with this LocalName while flag is set" checks into a helper. I'm not doing that here. It would change the control flow of a state machine that depends on ReadInnerXml advancing the reader between consecutive if checks, and that is riskier than a tidy-up should be.

The comments next to this code describe two quirks. Concatenating file names leaves a trailing semicolon in ARQUIVOS_EXPORTADOS. GetAttribute("i:type") matches the literal prefix, so a document that binds that namespace to another prefix yields null. The cleanup leaves both behaviours as they are. If either should change, that needs its own look and its own change, not this one.

Nothing outside these methods needs editing. No signatures change, the locals being removed are not referenced anywhere else, and no new names are introduced.

A test should check that the INFO_GERACAO table has exactly VERSAO_FERRAMENTA, TIPO_BASE_DADOS, ARQUIVOS_EXPORTADOS, LISTA_WARNINGS and STATUS_FINAL_PROC, in that order and all typed as string. It should check that TIPO_BASE_DADOS is "SQLSERVER" for SqlServer and "ORACLE" otherwise. It should also parse a sample document containing a database, a DataServer, a DLL and a WebService connection, and assert that the name, origin/destination, table, provider, data server, assembly, type name, method and URL all land on the right fields. Running that test before and after the edit shows the output has not changed.